The cancel test for the 3.10.1 null-filling form is timing-dependent. It waits until the progress label reads "1 / 2" and only then clicks «Прервать», so the worker can already be past the first object and the assertions on the final state may not hold. Make the cancel happen exactly when the first object is shown. Separately, `BaseManager.CheckVersion` has no test. An Admin_Server user on a database at an old version (3.9.1) should get every update step in order up to 3.10.1, and a user with any other role should change nothing and get no result.

In the cancel test I start the run with `button3101_Click`, then `Pump` until `SensNullProgresslabel` reads "1 / 2", then click `button3101Cancel_Click`. The worker `backgroundWorker3101` keeps going while the pump loop notices the text and returns. So by the time the cancel click lands, the second object may already be processed, and the later `Assert.Equal("1 / 2", progress.Text)` depends on luck. Pumping with a tighter condition cannot fix this, because the gap between seeing the state and acting on it stays.

So I move the cancel click into the label's `TextChanged` handler. It fires on the UI thread at the moment the form sets "1 / 2", which is the moment I mean. A `first` flag makes it fire only once, so later text changes, or a repeated "1 / 2", don't click cancel again. The checks right after the start click (start disabled, cancel enabled) stay. Then I pump until the worker is idle and start is enabled again, and keep the existing assertions on progress, the cancel button and the logs.

For `CheckVersion` I need users with real roles. I add one company, then for Admin_Server and Admin_Company a permission, a group and a user, each using the enum's numeric value as the id. I set the stored version to "3.9.1" and call `CheckVersion` through a second `FMWork` connection. The ids 1 and 2 probably match Admin_Server and Admin_Company, though I should check the enum values. A call with user 2 must return null and leave the version at "3.9.1". That has to come first, so I know the non-admin call did nothing rather than found the database already upgraded. A call with user 1 should return the old version "3.9.1".

After the second connection is disposed, the main worker should read "3.10.1". In `f_logs`, the messages starting with "Started updating" should be exactly the steps to 3.10.0 and then 3.10.1, in that order. That pins down both that each step runs and the order they run in. The exact list assumes the fixture database has no other such log entries; I should confirm that.